The temperature-unit toggle images in the template project settings wizard point at pack URIs under the FENTATIA.UI assembly name. The UI resources now live in an assembly named UWP.UI, so these images fail to load. They should resolve again so both unit buttons display correctly.

Here the four constants for the Celsius and Fahrenheit images, plain and "BN", build pack URIs of the form pack://application:,,,/FENTATIA.UI;component/Resources/.... The assembly segment of a pack URI has to match the name of the assembly that embeds the resource. With the resources now under UWP.UI, every one of these lookups misses. The selected unit should get the plain image and the unselected one the BN image, and instead neither shows. The same four literals are repeated in the current-project Step30_OtherSettings page. Similar strings appear in Wizard3's default icon, the ModbusManagement and TemplateManager parameter icons, the option toggles, the DALI padlocks and the notification icons, so I am changing all of them together.

I am keeping this to a rename of the assembly segment. The file names under Resources stay the same. I am not adding a shared constant, because the CpySendConfiguration comparison relies on its literal staying equal to Constants.STATE_RUNNING. Changing one side without the other would stop the spinner from ever starting, so Constants.STATE_RUNNING probably needs the same rename and I still need to check it. XAML files that still reference FENTATIA.UI also need a look. A test should load each of the four URIs and confirm that each one resolves to an image.